Across the custom WinForms controls, Windows messages and hit-test codes are written as bare hex literals like 0x00A1 and 0x0085, or pulled from small wrapper enums that only duplicate existing Win32 constants and have to be cast back to uint. This makes the message sends hard to read and review. Use one consistent, named set of Win32 values everywhere, with no change in behaviour.

The scroll-bar overlay's OnMouseDown forwards a press to the owning tree view by sending 0x00A1 (WM_NCLBUTTONDOWN). Its wParam comes from Win32.CtrlCmpType.HScrollBarType or VScrollBarType, cast to uint and then to IntPtr, and a comment has to explain what the number means. The GetScrollBarInfo call does the same with CtrlCmpType.OBJID_HSCROLL and OBJID_VSCROLL cast to uint. CtrlCmpType is only an alias layer over HTHSCROLL, HTVSCROLL, OBJID_HSCROLL and OBJID_VSCROLL. The Win32 class already declares OBJID_HSCROLL and OBJID_VSCROLL as uint constants, and CtrlCmpType is defined from HTHSCROLL and HTVSCROLL, so I expect those to be plain constants too. The enums add casts and nothing else.

I'll use Win32.WM_NCLBUTTONDOWN, Win32.HTHSCROLL/HTVSCROLL and Win32.OBJID_* directly, and drop the comment's message number now that the name says it. The enum values equal the constants, so the values passed don't change. I still need to check that WM_NCLBUTTONDOWN exists and that its type matches the SendMessage overload. After that, CtrlCmpType, enumObject and the WM enum can go, and every user must switch over: the bordered control's 0x0085 and WM.PAINT, the scroll bar's enumObject.OBJID_CLIENT, and the form's 0x0083 and HTCAPTION/HTCLIENT literals. A test only needs to confirm that the values sent are identical, mainly the hit-test code and the packed lParam.